Entity and player positions on the 60-pixel grid now mark the centre of a cell rather than its top-left corner. The editor tests still use corner-based coordinates, so they click, place and check at the wrong spots and no longer test what they were written for.

The key-mode test presses D1 to D4 in turn. Each time it clicks at (1250, 690) and expects nothing to be there. After D0 it clicks the same spot and expects an entity. That point sits hard against the bottom-right edge of the 1280×720 screen. With centre-based positions, it probably no longer lines up with the cell the test means. I move both clicks and both checks to (1120, 560), further from the edge, so the test still compares placing with and without a mode selected. I keep all four uses of the point in step.

The teleporter test relies on the player standing at (600, 600) and overlapping the cell up and left of it. That was only true while positions were corners. Now the player's start point is probably a cell centre, so that overlap is gone. Rather than move the teleporter, I place the player at (600, 600) explicitly with movePosition, off its cell centre. The test still needs to pin down that overlap case. The comment should say the player is deliberately off-centre.